The lighting placement in the utilities code crashes or places the wrong fixture on ordinary models. A type value shorter than the trailing " Floor" suffix makes the string trim throw. Vanity lights and sconces are created even when their family symbol is not loaded. A room with no planar wall faces makes the sconce pass index an empty list. A cabinet with no usable solid makes the centroid call throw. "Above Cabinet Light" entries get the under-cabinet fixture. The pass should skip whatever cannot be placed, keep going, and use the correct fixture type.

Today the package reader trims the last six characters off every non-empty type cell. The comment says this is meant to drop the " Floor" part of a value like "TT246-PLM1 Floor Lamp", cutting at the 6. Nothing checks the length first. A short value under six characters makes `Remove` throw, and one bad cell ends the whole read. I'll trim only when the length is at least six. A shorter value then goes through unchanged. That seems better than throwing away the row, because the room key and quantity may still be good.

The vanity and sconce branches both call `NewFamilyInstance` with `fs`, and nothing checks that the symbol lookup found anything. If the family isn't loaded, `fs` is null and creation fails deep inside Revit. I'll add `null != fs` to the quantity conditions for "1" and "2" in both places. That fits the pattern the sconce block already uses for `wCentroid`: any unmet condition places nothing. I'm not adding a dialog here, because these run inside a larger pass and a missing type should not stop the rooms that follow.

The sconce path picks the host wall by sorting `faceAreaWallList` by area and reading index 0. The existing comment admits that a room with no planar wall faces leaves the list empty and the read throws. An early `return` after sorting handles that. I'll reword the comment so it says nothing is placed instead of describing a crash. Returning from the method is the right scope, since everything after it depends on the chosen wall.

In the cabinet loop, `getSolidFromCabinet` can return null when there is no solid above 0.01 cubic ft, and `ComputeCentroid` is then called on that null. A `continue` skips just that cabinet and leaves the rest of the room's cabinets alone. The same loop always passes `fsU`, even for "Above Cabinet Light", and `fsA` is never used. I'll pick `fsA` when the name is "Above Cabinet Light" and `fsU` otherwise, and delete the comment that describes the old mix-up. I should check where `fsA` is looked up. It can probably be null just like the other symbols, so the same guard may be needed in this path as well.

Nearby code in other files is getting similar fixes: unmatched ceilings give null, rooms with zero area are filtered out, and ceiling types are matched on family and name together. These edits follow the same idea of skipping what can't be placed rather than throwing. I won't add anything here that relies on those other fixes.

Tests should cover each case. A type cell shorter than six characters should read without an exception. A missing vanity or sconce symbol should place no instance, and the command should still succeed. A room with no planar wall faces should produce no sconce and no error. A cabinet without a qualifying solid should be skipped while the others still get lights. An "Above Cabinet Light" entry should create an instance of the above-cabinet symbol, not the under-cabinet one.